Some private static fields in the updater use a double-underscore prefix (the URL-variables string), while the convention elsewhere is a single underscore. Rename them so the codebase reads consistently. No behaviour should change, including the update-check URL the updater builds.

The updater keeps a private static string, __urlvars. SetVar appends an encoded key=value pair to it after an ampersand, and the update check later appends the whole string to the request URL before logging it. The double underscore is the odd one out: _updater_url just above uses a single underscore. The same pattern shows up in UnicodeSubstringHelper's __lowertable, so I'm renaming both to single-underscore names in one pass.

This is a pure rename. The field is private, so I only need to update every reference inside its class. Here that means the declaration, the read and write in SetVar, and the append in the update-check URL builder. The compiler will catch any spot I miss. I'm not touching the initial empty value or the encoding. No new tests are needed. The existing behaviour, where SetVar values end up appended to the checked URL, should simply still hold.